Hero skills that raise the units' movement speed are counted twice, so units end up much faster than the skill says. A +50 % speed skill should give exactly +50 %, for example a 4-speed unit walking at 6. Balance depends on this.

At spawn, UnitMain picks currentSpeed at random between unit.movement.speedFrom and speedTo. It then passes that value through Skills.getValue with SkillType.Plus: "workers.movement.speed" for workers, where bots map to player 1, and "units.movement.speed" for everyone else. The over-fast speeds mean the skill is also applied somewhere else in the speed pipeline, so this second lookup stacks on top of it. I'm removing this local lookup, including the worker branch, instead of the other one. It sits just before the life-percentage speed calculation, and keeping one application elsewhere is probably the cleaner single source. I still need to confirm where that remaining application lives and that workers still get their skill exactly once.

The test should start a level and set "Skills.units.movement.speed.value" to 50. Then it builds unit type 0-0, which has speed 4 to 5 and is fixed at its slowest when made, and waits until props.speed is positive. It should assert a speed of exactly 6, to three decimals, and that no exceptions were raised.